Tidy up the key handling in `LoseInAppController.OnEnable`. The method builds two PlayerPrefs keys from the level name and stores them in locals called `key` and `key2`. Those names say nothing about which counter each one addresses, and `key` is read and written in several places across the method. Make it obvious at each use which stored value is involved, so the method is easier to follow and a later edit does not mix up the two keys. Behaviour must stay exactly as it is.

On enable, the method reads the per-level lose counter from PlayerPrefs using `levelName + "_LoseCounter"`, defaulting to 1. When the try-again screen is not showing, it checks the level's star count under `levelName + "_NrOfStars"`, defaulting to 0. If there are fewer than 3 stars and the counter is at least 3, it hides two objects, resets the counter to 1, saves it and starts a tween. Otherwise it increments the counter. After that branch it saves the counter once more. The lose-counter key is used for the read, the save inside the branch and the final save. The star key is used only once, in the condition.

Giving the lose-counter key a descriptive local name such as `loseCounterKey` is worth it, because the key is reused three times. Building the string once also keeps the read and both writes aimed at the same entry. The star key is used once, so a local named `key2` only adds noise. I would inline the concatenation into the `GetInt` call rather than invent a second name for it. Extracting both into constants or a helper is possible, but it is more than this cleanup needs.

The strings, the defaults (1 and 0), the comparisons (< 3 and >= 3) and the order of reads and writes must stay exactly as they are. Existing saved progress depends on those key texts. No other code should need to change, since both names are local to the method. A test could seed PlayerPrefs for a level with a counter of 3 and fewer than 3 stars and check that the counter is reset to 1. It could then seed a counter below 3 and check that it is incremented and saved under the same key.